The imager code depends on the Pelvobex.Services and Pelvobex.BaseLib libraries, so it cannot build as a standalone project. The imager should build on its own. Folder names should also be cut from full paths using the platform's directory separator, not a hard-coded backslash.

This file imports Pelvobex.Services and Pelvobex.BaseLib. The names it needs from them, such as productPath and the ImageHelper values pulled in through the static using, now come from Pelvobex.Imager itself. So both imports can go, as long as nothing else in the file still uses them; I need to check that the file compiles without them. The help handler builds helpPath by cutting productPath at its last '\\'. The file dialog and the productPath setup do the same thing, so I switch all three to Path.DirectorySeparatorChar together. That probably relies on a System.IO import that is already present, which I still need to confirm.

On Windows the separator is '\\', so behaviour there stays the same. I am not adding Path.AltDirectorySeparatorChar handling, and I am not changing the control flow. If the path contains no separator, LastIndexOf returns -1 and Substring throws, and this code does not catch that. I update the comment to say so without naming the backslash. A test should pin down that helpPath is everything before the last separator.